When a player who starts out offline connects Facebook from the career map (for example through the gifts button on the career HUD), the friends' per-level results never load. The post-match friends list and the friend pictures on the career map stay empty. After a Facebook login from there, the game should fetch the player's friends so that each level's leaderboard includes their high scores.

LeaderboardManager has a private handler, OnFBUserInfoLoaded, that fetches friends through FacebookManager.Instance.GetFriends, but only when GameFriends is null or empty. Whatever normally subscribes it probably does not cover a login started from the career map. CareerMap does subscribe its own OnGetFBUserData and OnFBLogin to FacebookManager when the player is not logged in, but nothing there triggers the friend fetch. So the level leaderboards are built with no friends. I'll make OnFBUserInfoLoaded public and subscribe it to OnGetUserData in the same not-logged-in branch of CareerMap. That is a smaller change than copying the friend-loading logic into CareerMap, and it keeps the existing guard against refetching friends that are already cached. Where else the handler gets subscribed, and whether it could be added twice on some path, still needs a look.

The test sets up two players. The other player has saved career progress with a highScore of 900 on level index 0 and 700 on index 1, and the two become friends. The main player then opens the career map, dismisses "Later", taps the gifts button, then ConnectButton. The test polls LeaderboardManager.LoadLeaderboard(1) until the friend appears, then checks that their score is 700. This pins down that the friend is present and that the score belongs to the right level.